Taxpayer kinds and module flavors are spelled inconsistently across modules. The same idea of persona física versus persona moral appears under different names in each place. Unify them on one vocabulary so the PF612, RESICO, 606 and 625 paths agree and build against the same definitions.

In Pf612RawExtraction.Build, the flavor passed to Pf612ModuleContext comes from comparing dossier.Profile.Kind against PfProfileKind.Natural and choosing between Pf612Flavor.Pf612 and Pf612Flavor.Moral604. Pf612ModuleContext.Validate, in turn, checks the profile against TaxpayerKind.PersonaFisica. That context's flavor check, the flavor check in Pf612Rules.Version, and the other modules each use their own member names for the same two cases. I am settling on TaxpayerKind.PersonaFisica/PersonaMoral and flavors PersonaFisica/PersonaMoral everywhere. In Build the ternary becomes Kind == TaxpayerKind.PersonaFisica ? Pf612Flavor.PersonaFisica : Pf612Flavor.PersonaMoral.

I keep the rest of Build as it is. The default regime set still holds only "612", and the moral branch still reaches Validate and is rejected with "Módulo612 solo persona física.". I am not rejecting it earlier, which keeps the existing error path. The RESICO, 606, 625 and rules code changes alongside this, and other references probably need a sweep as well. Tests should check two things. A PF profile with year 2025 or 2026 should build. A moral profile should throw ArgumentException.